Two puzzle scenes misbehave on repeat clicks. In JIYILLK, clicking a card that is already matched selects it again, so the next real pair no longer counts. In WuGongGe, clicking a tile while it is still sliding can leave it or the empty slot off the grid. Both puzzles should tolerate stray or repeated clicks and still open once they are solved correctly.

In JIYILLK, Click1 takes any card as the selection whenever select is null. A card that is already matched has its child scaled up, and that card can still become the pending selection. The fix is to accept a card only when its child's localScale.x is below 0.1, meaning it is still face-down. In WuGongGe, move1 starts a new tween from tr.localPosition while the previous tween on that tile may still be running. It then swaps the tile with the hole marker from a position halfway along the slide, so the grid drifts. Calling tr.DOKill(true) first forces the running tween to finish before the position is read. I prefer that to ignoring clicks during a tween, because a quick re-click should still reverse the slide. I also reset isOver in the init path and set it on success so the win state is clean. Those checks probably need a look against the rest of the class.

The tests should reproduce both clicks. For JIYILLK, click a matched card again in the middle of the sequence and confirm the scene stays unopened until the last card, then opens. For WuGongGe, click tile 23, advance 0.1s, then click 23 twice more and 24. The scene should open, and tile 23 should sit at x 200 with tile 24 at x 300.